The shared test fixture that builds a match for the gameplay tests is a class called `Arena`. In a game where "arena" already means the map a match is played on (the tests even talk about choosing the arena), that name is ambiguous. It reads like production code and is easy to confuse with the game's own arena concepts. I want the fixture renamed to something that clearly marks it as test scaffolding, such as `TestArena`. Every test that uses it, including the minimap, tower, unit and match-round suites, should keep compiling and behave exactly as it does today.

The minimap tests lean heavily on the fixture's static helpers. `Arena.Effect` and `Arena.StatusEffectIndex` set up the Dark Shroud effects in the constructor. `Arena.Audio`, `Arena.Stats` and `Arena.Keywords` dress the tower and giant prefabs. `Arena.SetPrivate` and `Arena.GetPrivate` reach into `Player.LocalPlayer`, the HUD's `m_minimap` and the minimap's `markers` and `regions` dictionaries. The instance side of the fixture is held in `m_match`, and calls like `m_match.TowerPrefab`, `m_match.Seated` and `m_match.Enter` do not mention the type name. Only the static calls need touching in this file.

The trouble is the name. "Arena" is a gameplay word in this project: the match-round tests cover choosing the arena and changing arenas. A helper class with that bare name looks like a game type at every call site and invites a clash with anything the game names the same way. Prefixing it makes its role obvious and removes the ambiguity.

I could alias the type at each use site or move it into a test namespace. Either option leaves the short name in place and spreads the confusion to every file that imports it. A plain rename is mechanical, greppable and leaves nothing behind. Every static member keeps its signature, so each `Arena.` on a static call simply becomes `TestArena.`. Reflection helpers like `SetPrivate` and `GetPrivate` take field names as strings, so the strings stay exactly as they are.

The subtle spot is in `UnitArena`, which holds a public field named `Arena` of the fixture type. While the field and type share a name, C# lets `Arena.LocalPlayer(...)` or `Arena.Audio<...>()` resolve to the type. Once the type is renamed, `Arena` there means only the field. Static calls through it would no longer compile, so they must switch to `TestArena` explicitly. Instance uses, such as `Arena.TowerPrefab`, `Arena.AddPrefab` and `Arena.Gods`, keep going through the field.

I'll keep the field's name as `Arena` so the unit tests that read `UnitArena.Arena` don't all have to change. The same split applies in `TowerTests`, where `m_arena` stays an instance field but its declared type and constructor call change. Beyond the minimap, tower, unit and match-round tests, any other test file that calls the fixture statically needs the same treatment. I'll search the test project for remaining `Arena.` static calls and `new Arena()` rather than trusting my memory.

No behaviour should change, so there is nothing new to assert. What pins this down is that the whole test project builds and every existing assertion holds untouched. In the minimap tests that includes the marker visibility check, where the local god sees `{ false, true, false, true }` before switching to spectating. In the tower tests, the cannon must still lock onto the nearest target. If any test's outcome shifts, the rename has accidentally rebound a call, most likely in `UnitArena` where the field and type names used to coincide.